Reading or writing NXP user memory on a G2iM tag fails when the reader has not itself stored the tag's memory configuration. This happens, for example, when the config came from a different reader or from an earlier session. The password is written into user memory at an offset taken from whatever config this reader last stored, not from the config the caller passes in. When the two differ in the number of added EPC blocks, the password lands in the wrong place. The config passed to the read or write call should decide where the password goes, so any reader can work with any tag.

At present, NXPReadUserMemory and NXPWriteUserMemory both write config.Password into the user bank at PasswordOffset before the actual read or write. PasswordOffset is a property computed from the stored g2imConfig field: (640 − AddEpcBlocks × 64) / 16, so 40 words with no added EPC blocks and 32 with two. The doc comment on the read method even says outright that the offset comes from the last stored config rather than the one passed in. A freshly created reader that never called the store method probably has a default g2imConfig, so it writes the password at word 40. The tag, configured elsewhere with two EPC blocks, expects it at word 32.

The cleanest fix is to pull the offset arithmetic out into a private static helper that takes a G2IMConfigWord. The PasswordOffset property keeps its meaning by calling the helper on g2imConfig. Both user-memory methods call the helper on the config argument instead. One alternative is to assign the incoming config to g2imConfig inside these methods. I don't want that, because a read would then silently change the reader's stored state as a side effect. Recomputing from the argument keeps the methods free of side effects on that field.

Edge cases: the null-password check stays first, so a config with no password still throws a DeviceException before anything is written. The helper casts to byte just as before, so behaviour for the valid range of AddEpcBlocks does not change. I should still check whether other callers of PasswordOffset rely on the stored config. Those callers keep working unchanged. I also need to update the read method's summary comment so it says the offset now comes from the passed config.

The test should reproduce the real scenario. A second reader stores a config with two added EPC blocks and a known password, then gets disposed. The original reader, which never stored anything, fetches that config via NXPGetMemoryConfig and sets the password on it. It then writes user data and reads it back. The test asserts that the data round-trips and that the password bytes sit at word 32 of the user bank.